The NET Preset Keyboard entry always starts a brand-new keyboard. After a NET (UNI-9) preset keyboard has been stored with its areas and keys, there is no way to open it again to look at or change it. The only workaround is to start another new keyboard and copy the keys from the stored one, which produces a second keyboard instead of editing the first. The entry should first list the stored keyboards of the chosen type. From that list the user can either add a new keyboard or open a stored one in the preset editor with its areas and keys.

Today `menuNet4Preset_Click` takes the keyboard type from `SelectNet4KeyboardType` and always fetches an unused record number with `GetUnusedRecordNo`. It then builds a defaulted preset row and opens `EditNet4Preset` on it. The key and area configuration tables are loaded whole through `GetTableData`. Nothing in this path picks a stored keyboard, so reopening one means copying its keys into a new one. That is what the current test does: it creates a second keyboard and uses `buttonCopyFromKeyboard`.

I want to put `SelectNet4TableKbd` in front of the editor, in `SelectionListMode.AddEdit`, filtered by the chosen model. I hook its `DoAdd` and `DoEdit` so they only close the dialog with distinct results, Yes for add and OK for edit, and return false. A Cancel result leaves the entry. Add keeps the present behaviour of an unused record number and a defaulted row. Edit takes `GetSelectedRecNo()` and swaps the defaulted row for the stored row with that record number. The keys and area configuration then come from `GetChildRows(nRecNo, ...)` on the tables obtained through `m_SlpClient.GetTable`, so the editor only receives that keyboard's children. Loading the full tables would hand the editor every keyboard's keys. The copy button in the editor suggests another route, but copying never edits the stored record in place.

Because those two tables are no longer fetched through `GetTableData`, they drop out of the early null check. Whether `GetTable` can return null there still needs a look. Saving on OK should store the edited row, areas and keys against the same record number instead of adding a duplicate. Leaving without saving must leave the stored keyboard untouched, including its name.

The test must change with this. Its first pass now meets the list and has to click Add. The second pass selects the first entry and clicks Edit, and it counts the `Net4PresetKeyPanel` controls in `panelMain` right when the editor opens. It should see both keys. It then changes the name, closes, and answers No to the prompt. Afterwards there is still exactly one stored `NetTk4KbdTable` record named "Fruit NET". That pins down three things: Edit opens the stored keyboard with its keys, Edit does not create a new record, and declining the save prompt discards the rename. I rename the test to `NetKeyboardStoresTwoKeysAndOpensAgain` and update its summary to match.